When a patient's care vendor changes partway through a stay, staff need to re-register the vendor starting from a day they pick in the payment-vendor screen (frmCarePaymentAddVender). The screen should close the patient's current base-info period on the previous day, keeping its old vendor. It should open a new period from the chosen day under the vendor selected in the combo, and write the change to the base-info log. Without this, billing cannot follow a vendor switch mid-admission, and there is no audit trail of who changed what.

The vendor screen today lets a clerk choose a date in dtpInfo, search, tick patients in the first column of sprList, pick a vendor from cmbVender and press btnSave. Save needs to treat the chosen date as the split point for snbaseinfo. The existing row for the admission (keyed by sinfo_itauto) should get sinfo_lastymd set to the day before. A new row should start with sinfo_ymd equal to the chosen day and carry the new sinfo_vender. A matching entry should go into snbaseinfolog. I still need to check how save currently handles an existing row. It probably either does nothing or overwrites the vendor in place, and overwriting would lose the history the old vendor was billed under.

One option the form suggests is simply updating the current row's vendor. I'd rather split the period, because earlier days must stay priced under the previous vendor. Edge cases to think through: a chosen day equal to the current row's start date, where splitting would leave an empty period; a chosen day before the admission; and rows that already have a closing date. I'll have to look at how the existing search and save paths read those dates before deciding how each case behaves.

The test should set up an admission and agreement 20 days back, plus a vendor "0001 | 한빛간병". It then re-registers from today, finding the patient's row by the 차트번호 column. It should pin down that there are exactly two base-info rows. The first must end yesterday with vendor "9999", and the second must start today with "0001". It also needs to confirm that a log row with the new vendor exists. Asserting that the patient was listed at all guards against the search silently returning nothing.